The settings view builds its solve elevation view list during loading, but that list is never kept on the view object. So anything that reads the elevation views later sees nothing, or stale data. The loaded elevation views should be available on the view after loading, just like the other solve view data.

In this loading routine I call SettingTools.GetSolveElevationViews(this.doc, true) and put the result in a local, solveElevationViews. Unlike the view groups, which get assigned to OriginalSolveViewGroups and SolveViewGroups, that local is never stored on the object. Other parts of the view probably read the SolveElevationViews property, perhaps a binding or a selection list. They end up with an empty or outdated value even though the data was just loaded.

The smallest fix is to assign the local to this.SolveElevationViews right after it is fetched, before the group collections are built. Calling GetSolveElevationViews again wherever the property is needed would mean extra document queries. I still need to check how the property is declared, whether it raises change notification, and whether it expects a List or an ObservableCollection. A test should load the view and confirm that SolveElevationViews holds the same elevation views the helper returns, including when that list is empty.